This file imports a long run of Presentation.ComponentMenu namespaces: Onshore, Offshore, Additional, Custom and GoM. The project probably defines none of them, and nothing here seems to use them. As long as the directives stay, the file cannot build cleanly. That blocks the wider work of getting the solution compiling again, where missing domain types are being filled in elsewhere. The file should compile against the namespaces that really exist, with no change to its behaviour.

The file opens with a block of using directives. Most of them point into RalnoTo.Questor.Presentation.ComponentMenu. These include Offshore.PowerAndCable, Pipeline, LNGLiquefaction, SubseaInstallation, the ProductionFacility sub-namespaces, Scheduling.ScheduleCreation, StructureHull, and the onshore OilProcessing, LNGLiquefaction, LNGRegasification and GasCompression menus. They are probably not defined anywhere in the solution. An unknown namespace in a using directive is a hard compile error in C#, so each one stops the build, even when nothing in the file refers to it. I am dropping the whole ComponentMenu group. I keep the directives the file plausibly relies on, such as Domain.Component.Offshore, Domain.Component.Offshore.PowerAndCable, CaseBounds, Reporting, ComponentBase, CostSheet.SummaryReport and CalcsOrCharts.

I could instead declare empty namespaces for the menus so the directives resolve. That would only add fake structure that later readers might take for real menu code. The same effort elsewhere adds real enums, such as LicenceType, QDBType and TerminationTypeGeneral, and fixes namespaces that were wrong. Removing imports that are not needed fits that approach better than inventing placeholders.

The risk is that some identifier in the file does come from one of these namespaces: a menu class, an enum or an extension method. Removing the directive would then turn the error into an unresolved type. Before removing them, I need to search the body for any such use and either qualify it or leave that directive in. Extension methods need particular care, because their calls do not name the namespace. No runtime behaviour should change, since using directives only affect name lookup. The test is that the file and its project compile, and that no existing test of this presenter changes its result.